Disconnecting a server from the connection tree pops up a Yes/No message box even when the host has no export of that site running. It should disconnect right away in that case. When exports do run, the host should be the one to ask whether to stop them, so the user sees one question, not two.

Right now buttonDisconnect_Click sets ResponseResult to false and raises SET_SELECTED_NODE_IN_TREE. It treats ResponseResult as "sessions of this site run". When that is true, it shows its own MessageBox with the server name and raises STOP_RUNNING_SESSIONS only on Yes. The host probably asks about stopping exports itself, so the user gets asked twice. I'll change the meaning of ResponseResult to "true when nothing runs or the user agreed, false to keep the connection". If it is false, the tree returns. Otherwise it raises STOP_RUNNING_SESSIONS and calls RequestDisconnect, and the tree shows no MessageBox at all. The doc comment on ResponseResult has to say this too. It still needs a check that the host's handler sets the flag with the new meaning, because an unchanged handler would now block a disconnect that should go through.

The test connects the lobby, counts the dialogs, selects 127.0.0.3 and invokes the disconnect handler. It then waits until ConnectedServerCount is 0 and the server is no longer listed, and asserts that no new dialog appeared.